The hub test fixture is torn down by an explicit `Stop()` call. Most tests wrap that call in try/finally, but the server-status test calls it inline. If the pump or an assertion fails there, the console redirection, the plugin and the `URadioServer.cfg` file are left behind and can break later tests. That test also uses teardown as its "stop" action, so it tests the fixture rather than the plugin. I want the fixture cleaned up the standard .NET way, so every test releases it however it exits. The status test should close the plugin itself and then check the reported status.

Today each test creates a `Hub`, and most of them call `hub.Stop()` in a finally block. `Stop()` closes the plugin, completes the `lines` collection, restores `Console` in and out, and deletes `URadioServer.cfg`. `ServerStatusFollowsAndStopsOnClose` is the exception: it pumps until the status reads "Connected to hub, online", calls `hub.Stop()` with no try/finally, and then asserts on `hub.Plugin.StatusString`. If the pump or an earlier step throws, nothing restores the console or removes the config file. The test also uses fixture teardown as the step under test, which ties the two together.

I'm turning teardown into disposal. `Hub` becomes disposable by overriding the protected `Dispose(bool)` of its base class, which it must already inherit, and calling `base.Dispose(disposing)` at the end. Each test then becomes a `using` block, so cleanup runs on every exit path and the repeated try/finally boilerplate goes away. I could keep a public `Stop()` and call it from Dispose, but then there would be two names for one job. Tests would also go on calling `Stop()` in the middle of a test as if it were a plugin action. Having a single teardown path is clearer.

In the status test, I'll call `hub.Plugin.Close()` directly as the action under test and assert "Not connected to hub, stopped" on `hub.Status`. This assumes `hub.Status` reports the same plugin status string that the earlier wait already polls. Leaving the `using` block then runs Dispose, which calls `Plugin.Close()` a second time. So I need to check that `Close` tolerates being called twice on an already stopped plugin without throwing or hanging. Otherwise this test would fail inside Dispose. The other tests don't close the plugin themselves, so they keep a single close.

Nothing else about the tests changes: the tune, option, open/record and exit assertions stay as they are and only lose their finally blocks. The status test should pin down that closing the plugin alone moves the status to "Not connected to hub, stopped", independent of fixture teardown. `ExitLineClosesTheApplication` is worth a look too, because disposal now also runs the base class's Dispose after the window may already have been closed by the exit line.